The estimate screen's autosave fires on a background timer thread and calls Save right there. The save should run on the thread that created the screen, alongside the user's own edits and saves, so autosave does not touch view-model or database state from another thread.

In the constructor I create an EstimateSaver and subscribe to SaveOnTimerStartEvent with a handler that simply calls Save(). Per the comment I'm adding, the timer ticks on a pool thread. So the autosave works on the screen's state, and on whatever IsChanged and the command list depend on, from a thread other than the one the UI and commands use. That can race with an edit in progress. Other work is also making Close roll back unsaved changes, which makes a stray concurrent Save more dangerous.

I capture SynchronizationContext.Current in the constructor, which probably runs on the UI thread, and in the handler call context.Send so Save runs there. Send blocks the timer thread until the save finishes, so a slow save holds back the next tick instead of overlapping with it. In tests and other code paths with no context, Current is null, and the handler just calls Save() directly as before. I'd want a test that builds the screen under a context and checks that Save happens on that context's thread.